The control pool setup in Core.UI names things poorly. The type list gets copied into a second variable called `list2`, and the counter that walks `MaxControls` is just called `num`. Please clean this up so the loop reads clearly. Allocation behaviour must not change.

Right now the method builds a list of control types and then assigns it to `list2`, which serves no purpose. It iterates over that alias while a bare `num` counter indexes `MaxControls` to get each pool's size. The alias hides the fact that there is only one list. The name `num` also hides that the counter is a position into the size array kept in step with the type list. The comment already says that the list must not hold more types than `MaxControls` has sizes, but the names don't back it up.

I'll drop the alias and loop over `list` directly, and rename the counter to `sizeIndex`. I'll also reword the comment so it refers to the list rather than `list2`. The post-increment stays, so the order and pairing of types to sizes are unchanged. The same mismatch limit still applies if someone adds a type, and I'm not adding a bounds check here because this is a naming cleanup. A test should confirm that every type still gets a pool of the expected size in the same order.